Importing a local .txt novel only works if the file is UTF-8. Many Chinese novels are saved as GBK, and they come out as garbled text, so the chapter titles and contents are unreadable. Such files should import correctly, and UTF-8 files should keep working as before.

Right now the import reads the whole file with File.ReadAllTextAsync using Encoding.UTF8. That decoder never fails. It quietly swaps invalid bytes for replacement characters, so a GBK file comes through as mojibake and nothing notices. I want to try UTF-8 first with a strict decoder, a UTF8Encoding that throws on invalid bytes, and fall back to GB18030 when it throws. GB18030 is a superset of GBK, so it covers those files. This is better than guessing the encoding from heuristics: real GBK Chinese text is rarely valid UTF-8, and a UTF-8 file that happens to be pure ASCII decodes the same either way. I read the bytes once so both tries work on the same buffer. The StreamReader still handles a BOM. On .NET Core the code-pages provider has to be registered before GetEncoding("GB18030") works. Registering again on later imports should be harmless, but I still need to check that.

The test should write the sample text as GBK bytes, import it, and check that the split gives the same chapter titles and lengths as the UTF-8 case, including the Chinese title "第二章 雪".